The five-tone table editor keeps its own private copy of where the tone-format data lives in flash: the period and repeat-gap bytes at 816 and the fifteen user tones at 840. Every other part of the editor takes its flash addresses from the shared definitions, so this form can drift out of step with the common memory map without anyone noticing. It would then load and save the wrong bytes. The table should read and write exactly the locations that the shared address definitions describe, with the grid's behaviour and the stored values otherwise unchanged.

Right now fiveToneTable_LoadData and the matching save routine both work from two private constants, FIVETONETABLE_PERIOD_ADDR (816) and FIVETONETABLE_USERTONE_ADDR (840). For each format column the loop reads one byte at base + 2*i as the period in ms for row ROWTONE. It reads the next byte at base + 2*i + 1 as the repeat gap and multiplies it by FIVETONETABLE_GAP_STEP (2.5) for row ROWGAP. A second loop reads 16-bit user tones at base + 2*i into the USER column, from ROW0 up to ROWTONE. The save routine writes the same addresses in reverse, dividing the gap back by 2.5.

The problem is not the arithmetic but where the numbers come from. These two addresses describe the flash memory map, and the map belongs to CEDef, not to one form. With literal copies here, any change to the layout needs a second edit that is easy to miss. A mismatch would not crash anything. It would quietly put the period and gap bytes, or the user tones, on top of some other setting. CEDef already has names for these places, CSTI_5TONE_ZVEI1_ADDR for the first format pair and CSTI_5TONE_USERTONE0_ADDR for user tone 0. The form should use them directly.

I could keep the local names and set them from the CEDef values, so the call sites would not change. That only adds a layer of indirection that tells the reader nothing. Naming the CEDef constants at the six call sites makes it plain that this table sits on the shared map. So I'm dropping both address constants and keeping FIVETONETABLE_GAP_STEP. The 2.5 ms step is an encoding rule of this form, not an address, and fiveToneTable_Validate keeps row 18 on those steps. Its summary comment should now describe only that. The comment on fiveToneTable_LoadData should say which CEDef names the byte pairs and the user tones start from, and it should drop the hard numbers.

The thing I most need to confirm is that the CEDef values match what the form used before. CSTI_5TONE_ZVEI1_ADDR should be the start of the interleaved period/gap pairs for the first format, and CSTI_5TONE_USERTONE0_ADDR the first 16-bit user tone. I still need to check the values in CEDef against 816 and 840. If they differ, this stops being a tidy-up and changes behaviour, and I have to work out which side is right before going on. The stride logic stays exactly as it is, 2*i plus 0 or 1 for the byte pairs and 2*i for the 16-bit tones, and so do the loop bounds. Load and save must switch to the same base together. If only one side moved, data would be read from one place and written to another.

Nothing else in this form should need touching. Validation works on cell values, not addresses, and the column and row enums stay the same. It is worth a quick search for any other reference to the two removed constants, which would now fail to compile. That would also be a useful way to find the last callers.

A test should pin down the round trip on a known flash image. Loading it should put the same period, gap and user-tone values in the grid as before. Saving it unedited should leave every byte of the image unchanged, including the bytes next to the table. One more check should edit a gap cell to a multiple of 2.5 and a user tone. It should then confirm the byte at CSTI_5TONE_ZVEI1_ADDR + 2*i + 1 holds the value divided by 2.5, and the word at CSTI_5TONE_USERTONE0_ADDR + 2*i holds the tone.